Several PANS-OPS distance helpers store a computed value in a throwaway local and then return it on the next line; one also has a stray mis-indented return. This adds noise when reviewing turn and area-width calculations. They should return the expression directly, with identical results.

In this file, the half-turn distance helper halves trackAngleChange, multiplies radiusOfTurn by the tangent of the halved angle, and stores that in a HorizontalDistance named result. It then returns it from an over-indented line. The roll-out distance helper casts tas * rollTime to HorizontalDistance into rollOutDist and returns that. The locals carry no meaning beyond the expression itself, so I return the expressions directly. That also fixes the odd indentation. The CalculateHalfWidth methods in two other files have the same pattern, once with an explicit type and once with var. I tidy them the same way so they all read alike.

Behaviour must not change. The cast on tas * rollTime stays, since it carries the conversion to HorizontalDistance. In the half-turn helper the value is still implicitly converted to the declared HorizontalDistance return type, as the typed local did before. The halving of trackAngleChange still happens before the tangent. Existing tests, if any, should pass unchanged. A test worth pinning down checks a known radius and angle against radius·tan(angle/2), and checks roll-out distance as tas times rollTime.